Right-clicking an order in the Trading tab's Pending Orders list can cancel the wrong order. The list shows only orders that are not yet filled, but the right-click handler treats the selected row as a position among all orders the broker manages, filled ones included. Once an order has filled, a right-click on a pending row picks the wrong order. A right-click should cancel exactly the pending order that was clicked and leave filled orders alone.

Today OnPendingOrdersClick takes the broker lock on a right-click. It bounds-checks SelectedPendingOrderIndex against Broker.ManagedTradeOrders.Count and cancels Broker.ManagedTradeOrders at that index. A comment beside the ListView already says the index is read as a position in ManagedTradeOrders, which also holds filled orders the list leaves out. So with one filled order ahead of one pending order, row 0 points at the filled order. The pending order is never the one cancelled.

The simplest fix is to rebuild the same view the list shows, inside the existing lock. I use Broker.ManagedTradeOrders.FindAll with IsFilled == false, then bounds-check against that list and cancel from it. Everything stays under Broker.Lock, so the filtered list, the check and the cancel all see the same collection. This is only correct if PopulatePendingOrders filters and orders its rows the same way; that still needs a look. Once the fix is in, the ListView comment is out of date, so I move the explanation into the handler. The test should place a market Buy that fills and then a limit Buy below the price that stays pending. It should right-click the single pending row and check that the limit order is cancelled and the filled one is left alone. The existing broker test setup can be shared by both tests.